The ad selection in ManageAd hangs forever when there is nothing valid to pick, for example when only one ad is left shown or when every ad is hidden. It should give a clear "nothing to show" answer instead, and the demo printout in Program should cope with that answer.

Today GetNextAd loops on random indices until it finds a shown ad that is not this game's entry (srcid) and not the current DisplayIndex. GetDisplay loops until it hits any shown ad. When no candidate exists, neither loop ever ends. The fix in ManageAd is to check up front, with AdList.Exists, whether a candidate exists. If none does, GetNextAd falls back to the last ad when DisplayIndex is valid and that entry is still shown, and otherwise returns -1. GetDisplay returns -1 when nothing is shown. I prefer this pre-check to capping the number of random tries, because a cap could wrongly report "none" when a valid ad does exist.

The cost is that callers can now get -1. The Program printout indexes ads.AdList directly with the results of GetNextAd, GetExistDisplay and GetDisplay, so -1 would throw there. I'll wrap each lookup in a small helper that prints "none" for a negative index. I'm wrapping GetExistDisplay too, to be safe, although I haven't confirmed that it can return -1; that still needs a look. Other callers across the project probably need the same check. Tests should cover all ads hidden, one shown ad that is the current one, and only the srcid entry shown, and confirm each returns promptly with the documented value.